Once the release timeout passes, flyovers drop their crew even when they are not flanking. Also, when a crew member dies or is released, the flyover's place in its crew list drifts and points at the wrong member. The timeout release should apply only to flanking flyovers, and the crew position should stay correct as members leave.

Right now timedOut is true whenever now - flyover.Lifetime exceeds CrewReleaseMs, whatever the flyover is doing. Every living member is then released, even one still seated. That forced release only makes sense for a flanking flyover. For any other flyover it probably pulls crew out in the middle of its normal run. So I add flyover.IsFlanking to that condition and leave the timeout value alone.

The second problem is flyover.Level. It reads as an index or count into flyover.Crew. The loop walks the list backwards and calls RemoveAt(i) in two places: for dead or missing members, and for released ones. Removing an entry below Level moves every later entry down one slot, so Level ends up one past the member it meant. In both places I decrement Level when i < Level. If i equals Level, the next member slides into that slot, so Level stays as it is. Because the walk is backwards, each removal only moves entries the loop has already passed.

A test should pin down two things. First, a non-flanking flyover past CrewReleaseMs keeps its seated crew. Second, when a member below Level dies, Level still points at the same member afterwards.